The web request helpers in the SyviMex.Maproom.Web namespace contain dead code. In both the success path and the WebException path, each method builds a JsonSerializerSettings object that is never used. The success path also stores the response text in a variable that nothing reads. This produces compiler warnings and suggests that deserialization happens when it does not. I want this noise gone with no change to behaviour, as part of a wider cleanup of unused locals.

At present, each of the two request methods opens the response with a StreamReader when the call succeeds. It creates a JsonSerializerSettings with NullValueHandling.Ignore and MissingMemberHandling.Ignore, and it reads the body into responseString. Neither value is used afterwards. In the catch for WebException, the same settings object is built inside a using block over ex.Response's stream and then discarded before the rethrow. These are unused locals, probably left over from deserialization that was planned and never written.

I'll delete the settings objects in all four places. I won't rework the methods more deeply. On the success path I'll keep awaiting ReadToEndAsync and only drop the assignment. Reading the body still drains the response before it is disposed, and I don't want to change how the response is consumed in a cleanup pass. In the catch block, the using over the error stream stays and becomes empty, so the stream is still opened and disposed and the exception is still rethrown with throw. Removing the block entirely is a separate decision. The same pattern exists in the Table request code, and there are stray semicolons and unused locals in a few geometry and OSM files, so I'll handle those alongside. The Newtonsoft using may still be needed elsewhere in this file, which needs a look before I touch imports. A test should confirm that a successful request still completes and that a WebException still propagates unchanged.